When a Mines round ends, the terminal screen shows the wrong figures. After a perfect clear, the last gem isn't counted: gems found and the cash-out value lag one step behind what was actually paid. After hitting a mine, the cash-out value still shows the amount from before the loss. Both screens should show the round's real result.

Today `OnTileClicked` stores the clicked index in `lastRequestedTile`. When the round ends with a win and that tile isn't revealed yet, the end-of-round handler calls `ShowTile(lastRequestedTile, false)`. That only draws the gem. `gemsFound`, `currentMultiplier` and `currentCashout` never change for it. The cause is on the server. In the perfect-clear branch it sets `state.Active = false` and pays out without sending `MinesTileRevealedClientRpc`, so the client never gets the final gem's count, multiplier or cashout. I could make the client workaround bump the counters locally, but the multiplier and payout are decided on the server. So I'll send the reveal RPC from that branch with the tile, gems found, multiplier and cashout, before paying. The local workaround and its field then become dead and can go. I'm assuming the reveal reaches the client before the round-end message, since both come from the server in sequence, but that ordering still needs a look.

On a loss, `currentCashout` keeps the last gem's value. I'll reset it to 0 in the loss branch. The cash-out value then reads $0, and the "CASH OUT (" label, which probably depends on that value, disappears. Tests should check both cases. A loss after one gem should show $0 and no cash-out button text. A 24-mine perfect clear on one click should show 1 / 1 gems, $120 and the 24.00x cashed-out line.